When an admin request names a member who is unknown or deleted, the admin member service answers with Forbidden, when it should be treated as an authentication failure. It should answer with NotAuth (401), matching how the admin controllers now signal unauthenticated callers.

Right now, when GetMemberById returns null, the service throws CustomException<ApiStatus> with ApiStatus.ApiStatusEnum.Forbidden. The comment says this is a deliberate refusal instead of not found. A member who no longer resolves is not someone who lacks a role, though. They are an unauthenticated caller, and clients probably handle 401 by sending the user back to login. The status set has also moved to names like NotAuth, NotFound and LoginFail, and other admin code already throws NotAuth for refused access. So I switch this throw to NotAuth and update the comment to match. I leave the MarketId mapping, where zero or below becomes -1, as it is.

The file also needs its usings tidied. The separate ZendeVio.Core.Exceptions import goes, since CustomException is probably reached through the middlewares namespace the way the controllers reach it; I still need to check that. I add a Member alias pointing to ZendeVio.Core.Entities.Member, because another imported namespace probably also exposes a Member. A test should check that an unknown member id produces NotAuth, not Forbidden.